The online-help tests are slow and fragile. They open the real help window with the help button, check that it is visible, and then poll for up to 15 seconds for its text to follow a screen or page change. They also assume that a missing help text silently turns into the "does not exist" page. I want these tests to check the help loading directly: the right text for each screen and SysInfo page, a missing text that leaves the current text in place, and a "does not exist" text that is present and loads. The tests should never show or hide a window.

Today `HelpShowsTheTextOfTheScreenAndPageShown` fetches `m_HelpScreen` as a plain `Form`. It invokes `buHelp_Click` through reflection and asserts `help.Visible`. After the switch to ProgramMode and the SysInfo tab switch it waits with `AppFixture.WaitFor(..., 15)` until `HelpShown()` matches the expected file. At the end it clicks the button again to check that the window closes, and the `finally` block hides the window and restores the mode. So the test depends on real window visibility and on whatever refreshes the help text in the background after a mode change. That is where the timing sensitivity comes from. A toggle that gets out of step between tests can also leave the window open for the next test.

I'd rather test the thing that matters, which is whether the form asks for the right file and whether the help screen loads it. So I treat `m_HelpScreen` as an `OnlineHelp` and call `help.LoadText` with the result of the form's private `GetHelpFilename`. I check that it returns true and that `HelpShown()` then equals `HelpFile(name)`. A small `shows` lambda keeps the three checks (Main, ProgramMode, the SysInfo activity log tab) on one line each, with no polling. The button click and visibility checks go away entirely. Toggling visibility is UI plumbing and isn't worth a 15-second wait to cover.

The missing-file test changes meaning as well as mechanics. It now loads `01-Main.txt` first so that there is a known current text. Then, with `06-ProgramMode.txt` already hidden before that load, it switches to ProgramMode. It asserts that `LoadText` returns false and that the shown text is still the Main one. Finally it loads `DoesNotExist.txt` explicitly and asserts that this succeeds and is displayed. So the tests pin down that a failed load does not wipe the current text, and that the fallback file exists and loads. Whether something above `LoadText` chooses to show the fallback is no longer asserted here. I should check that `LoadText` really returns a bool and leaves the text alone on failure before relying on it. The explicit path is built as `HelpPath + "\\DoesNotExist.txt"`. Whether the doubled separator matters depends on how `HelpPath` ends, and I should check that too.

Both `finally` blocks now just call the test class's own `ChangeMode(before)`, since there is no window left to hide. The file rename is still undone first, so a failed assertion cannot leave the help folder broken for later tests.

The `ChangeMode` helper needs a tweak. Its branch that sets `CurrentLanguage` to English and calls `prog.OnLoad()` before switching back to the previous mode probably leaves the status bar in a stale state. That would explain why I want to refresh it there by calling `UpdateStatusBar_Time` and `UpdateStatusBar_Mode` through reflection and the public `UpdateStatusBar_Access` directly. Earlier the help window and its polling may have hidden this. With direct calls, I want the form consistent before the mode change so that later tests that read the status bar see English, current values.

The tests should pin down three things. `GetHelpFilename` tracks both the view mode and the selected SysInfo page. A successful `LoadText` updates what is shown. A failed one returns false and keeps the previous text. I'll rename the tests to say "loads" and "keeps the shown one" so that the names match what they now check.